The test helper that answers the parameter selection dialog can tick only one parameter, and other test classes cannot use it. A new test for issue 24 needs to add several parameters (ACC, HSP and LSP) to a preset in a single dialog pass, then check that each exports with its value. The helper should accept several codes and be callable from other test classes.

Today PickInSelectionDialog is private to Issue19Tests and takes a single code. When the ParameterSelectionDialog appears, it finds the dialog's only CheckedListBox and the item whose text starts with the code plus a space. It checks that item and clicks OK. The new Issue24FrameworkTests wants to tick ACC, HSP and LSP at once. Because the dialog closes on OK, calling the helper three times would not work, since each call would wait for its own dialog. So I will make it take a params string array, check each matching item, and click OK only once after the loop.

Using params means the existing single-code callers compile unchanged. I am making the helper internal so the other test class can call it as Issue19Tests.PickInSelectionDialog. A code with no matching item still gives FindIndex a result of -1. SetItemChecked then fails loudly, which is fine in a test. The new test should confirm that all three picked parameters end up in the exported file with their values.